Saving and restoring the BtmCamera state through its archive frames does not keep the camera's logical main position in step. A restored frame can leave the camera's tracked position out of step with where it was when saved, which breaks rewind or replay. Saving and loading should both round-trip the logical main position.

Right now Save builds a FrameArchive whose position comes from m_MainCamera.transform.position. Load writes the archived value straight back onto that transform, then restores m_state and calls _onEnterState. The class also keeps m_mainPosition and a _setMainPosition helper. Judging by their names, the camera's logical position probably lives in that field, and the transform is probably driven from it, perhaps with offsets or shake added on top. If so, saving the raw transform captures a derived value. Loading it sets only the transform, so m_mainPosition keeps its old value and probably overrides the restored position on the next update.

I'll make Save archive m_mainPosition and make Load call _setMainPosition, instead of assigning either the field or the transform directly. The setter is probably what keeps the field and the transform consistent. I still need to check what _setMainPosition does, and whether _onEnterState recomputes the position afterwards. A test should save a frame, move the camera, load the frame, and check that m_mainPosition and the camera transform both match the saved state.